The pit link filters that decide which pits a mud action may use compare pit status IDs against bare numbers: 2000 for dump, return and both sides of a fluid transfer, and 1000 for preparation. The same numbers also appear in the status-change rules and the circulation-system calculations. Nothing in the code says what these numbers mean, so readers cannot tell which status each check expects, and a typo or later change could break them without notice. These checks should name the status they mean, with the behaviour exactly as it is today.

Today each InternalCanBeUsed override in these pit links calls MudAction.GetPitStatus with the pit's name and the owning MudAction, then compares the ID with a literal. Dump, return and the transfer's from-pit and to-pit links accept only ID 2000. The transfer sides also exclude the pit already chosen on the other side, comparing against ToPit or FromPit on the MAFluidTransfere owner. The preparation link accepts anything except 1000. The comments explain this only by number, and the same literals 1000, 2000 and 3000 also appear in the status-change validation and in the calc lists that build the active system and take inventory from pits.

The fix is to give the three known statuses names on PitStatus: Active for 1000, Reserve for 2000 and Nonactive for 3000. Then every comparison uses those names. I keep them as integer constants rather than an enum so that the existing ID comparisons and the GetObject(1000) lookup in the circulation-system code still work unchanged. An enum would force casts at every call site. Putting the constants on PitStatus keeps them next to the object that holds the ID. A separate shared constants class would spread the meaning away from that object. The mapping has to be exact: 2000 must become Reserve everywhere and 1000 must become Active, and the != in the preparation link must stay a != so its behaviour does not flip.

The comments still talk in numbers, and they can stay, because they remain true. The status-change rule uses 3000 and 1000 as well and must move to the same names in the same change, along with the calc-list checks. A test should confirm that dump, return and transfer accept only Reserve pits. It should also confirm that transfer still rejects the pit chosen on the other side, that preparation rejects only Active pits, and that Active, Reserve and Nonactive equal 1000, 2000 and 3000.